Sorting a list of WM_TSSB_CK_FK entities with its comparer on a column such as Hgqydm does nothing: every pair compares as equal, so the order never changes. Sorting by any column should order entities by that column's value, as it does for related entity comparers.

Today the WM_TSSB_CK_FK comparer finds the property to compare by calling GetProperty with _WhichComparison.ToString(), which is the enum member's name. The entity's properties follow the database column names, such as lowercase hgqydm, while the enum member is Hgqydm. GetProperty matches names case-sensitively by default, so it finds nothing. When no property is found the comparer returns 0 for every pair, and the sort silently leaves the list as it was. Fixing it only in this comparer would mean hand-writing name mapping. Instead I will use ColumnComparison.PropertyOf. It resolves the property by the column's database name first and falls back to the enum member's name, so members whose names already match keep working. Other generated comparers probably use the same name lookup and need the same check.

The null handling before the lookup stays as it is. If neither name matches, the comparer still returns 0, so an unmapped column stays harmless but still does not sort. The comment above the lookup needs updating to describe the new order of lookup. The test should build a list that is out of order, with hgqydm "B" before "A", and sort it with the comparer on WM_TSSB_CK_FKColumn.Hgqydm. It should then assert the order A, B. With the current code the list stays B, A, so the test fails until the lookup is fixed.